Several methods in the controller manager class use local variable and parameter names that say nothing about what they hold: a boolean parameter called `var` in `ChangeTask`, a timestamp called `d1`, a signal reading called `sgnd`, and an error text called `msgg`. Anyone reading the clock projection, the modem signal status bar logic, or the firmware-prepare error path has to decode these names before understanding the code. I want these names replaced with descriptive ones so the code reads clearly. Behaviour, icons, tooltips and log/error messages must stay exactly as they are.

The present code works, but four names in it cost the reader effort. `ChangeTask(CtrlEnum.ToolTaskEnum task, bool var)` ORs the flag into `ToolTask` when the boolean is true and clears it otherwise. Calling a parameter `var` is legal in C# because `var` is a contextual keyword, but it reads as if a type were missing. In the time projection, `d1` holds `DateTime.Now`. That value is converted with `ToEpochUtc` to measure the elapsed time since `TimeUtcPc`, and it is also formatted into `PcLocalTxt`. In the status bar, `sgnd` copies `ModemSignalStrength` and is compared against the -100, -90 and -80 thresholds to choose a signal icon and a tooltip. In the firmware-prepare failure path, `msgg` holds `FwUpgrade.ErrorMessage`, which is interpolated into the abort text.

No logic is wrong here. The problem is only that these names hide intent. I am renaming them to `isSet`, `pcNow`, `signalStrength` and `errorMessage`. Each new name describes what the value is: whether the flag should be set, the PC clock's current time, the modem reading in dBm, and the firmware error text. `isSet` fits because the parameter answers one question, set or clear, and the name follows the usual boolean naming style.

One alternative the code suggests is dropping the `sgnd` local and reading `_ctrlData.System.ModemSignalStrength` directly in each comparison. I am keeping the local. The value is read once, so every branch sees the same snapshot, and the repeated comparisons stay short. The same applies to `pcNow`: it is reused for both the epoch computation and the displayed PC time. Inlining `DateTime.Now` twice would let those two values drift apart, so the single capture must stay.

The main risk is behavioural drift, so the edits have to be strictly mechanical. Every comparison keeps its operator and bound: `<= -100`, the `> -100 && <= -90` range, the `> -90 && <= -80` range, and `> -80`, all inside the outer `< -50` guard. Every tooltip except the no-signal one keeps its ` ({value} dBm)` suffix. The abort text "Error on preparing controller, procedure is aborted: {…} ({errCode})" has to stay word-for-word identical, because logs or users may match on it. No rename may shadow another local or field in its scope; `signalStrength`, `pcNow` and `errorMessage` should be checked against nearby names.

Renaming the `ChangeTask` parameter is the one change that can reach outside this file. Any caller that uses a named argument, such as `var: true`, would stop compiling. I still need to search the solution for `ChangeTask(` calls that name their arguments and update them. The locals are private to their methods, so nothing else depends on them. The summary comment on `ChangeTask` already says it "sets or clears one task flag", and that wording matches `isSet`.

Tests should confirm that nothing changed. For `ChangeTask`, passing true sets the flag in `ToolTask` and passing false clears it. The status bar should pick the same icon and tooltip at the boundaries: exactly -100 gives the no-signal icon, -90 gives low, -80 gives mid, -79 gives high, and -50 or above leaves the block untouched. The firmware-prepare failure should still publish the S101 error event and end with the same message text. A clean build of the whole solution will also catch any caller that uses named arguments.